The CSV export job writes the raw hex literal for the generic failure code in each of its three failure branches. Those branches should use the project's shared named failure code, so that all jobs report failures the same way and nobody has to know the hex value to read this code.

Right now the job sets `Result.ErrorCode` to the literal 0x80004005u in three places. The first is when no configuration exists for the `SourceCSV.PLUGIN_NAME_CSV` plugin type. The second is when an LST transfer for a configuration reports errors. The third is when list creation reports errors. The comment explains that this is the generic COM failure code, that it is set on any job error, and that later jobs still run. I plan to use `JobExecutionInfo.E_FAIL` instead of adding a local constant in this file, because the job result type is the natural owner of that value. Before relying on it, I need to confirm that it already exists, equals 0x80004005, and has a type that assigns to `ErrorCode` without a cast.

The observable behaviour must not change: the same code and the same error text in all three branches. The comment that names the hex value can stay, since it explains the meaning. Other code files are not part of this change, but other jobs may still use the literal, which is probably worth a separate look. A test should drive each of the three failure paths and check that the resulting `ErrorCode` still equals 0x80004005.